The value input form lays out its value panel, the max and min buttons, the vertical scroll bar and the center bar using bare numbers written straight into the layout code. Its panel colour, by contrast, already comes from the shared visual settings. To change the form's look, someone has to hunt through the layout code and guess what each number means. I want all of this form's sizes and spacing to come from the same shared visual settings as its colour, with each value clearly named. The form must look exactly as it does today.

The layout code sizes pnlValue at 80 by 160 and places its top at 80, centred horizontally under lblName. btnMax and btnMin take the panel's width and a height of 24, and sit directly above and below the panel. VSBarValue is 50 wide and spans the buttons plus the panel. It sits 10 px to the right of btnMax. centerBar takes the panel's width and is 8 high. The only value that already comes from DCVisual.InputForm is PANEL_COLOR, so the numbers and the colour live in two different places. A reader has no way to tell what 24, 50, 10 or 8 mean without working through the arithmetic.

I plan to add named values to DCVisual.InputForm next to PANEL_COLOR: PANEL_WIDTH, PANEL_HEIGHT, PANEL_TOP, BUTTON_HEIGHT, SCROLLBAR_WIDTH, SCROLLBAR_GAP and BAR_THICKNESS. I could declare private constants in this class instead. I'm not doing that because the form already treats DCVisual.InputForm as the home of its visual settings, and splitting them across two places repeats the problem I'm fixing. Each constant must carry exactly the value it replaces, which is 80, 160, 80, 24, 50, 10 and 8, so nothing moves on screen. I'll leave the derived arithmetic as it is, including the centring, the button offsets taken from pnlValue and the scroll bar height as a sum. That way the relationships stay visible.

One edge case is the comment above the centerBar position calculation. It works an example using a top of 80 and a height of 160. It stays correct only while PANEL_TOP and PANEL_HEIGHT keep those values. I'll leave it in, but it should be reread whenever those constants change. I also still need to check where DCVisual.InputForm is defined, and add the new members there so this file builds.

A test should pin the resulting geometry rather than the constants themselves. pnlValue should be 80 by 160 with its top at 80. btnMax should be 24 high with its top at 56, and btnMin's top should be at 240. VSBarValue should be 50 wide and 208 high, with its left edge 10 px past btnMax.Right. centerBar should be 8 high and as wide as the panel. For the -50..50 example in the comment, the computed centerBar position should still come out as 156.